A cleanup pass across the mod's code is tidying redundant or clumsy expressions. In this file, the activity check that decides whether a creature counts as busy tests for AnimalAI and then casts the same object again with `as`. That double step should become a single, clearer check, with behaviour unchanged.

The busy check returns 1 for any AI that is alerted, has a target, has a static or follow target on a MonsterAI, or is an AnimalAI whose target, read through AnimalTargetRef, is not null. The MonsterAI line already uses a pattern variable (`mon`). The AnimalAI line instead does an `is` test followed by `ai as AnimalAI`. Because the `is` guard runs first, the cast cannot yield null there, so this is only noise and an extra type check. Binding `animal` in the pattern matches the style of the MonsterAI line and hands AnimalTargetRef the same non-null reference as before.

I am not touching the surrounding conditions: the hurt timer below 10 seconds, InAttack and IsStaggering, and the player-distance check all keep their order. A test only needs to confirm that an AnimalAI with a target still reports busy, and that one without a target falls through to the later checks.